Every audio effect in the Effects.Audio namespace names its parameter-change handler Slicer_PropertyChanged, even in effects that have nothing to do with slicing, such as this delay effect. The misleading name suggests copy-paste leftovers and confuses readers. Handler names should describe what they actually respond to.

In this delay effect, SetParameters takes the first entry as an IntEffectParameter named delay. It subscribes to that entry's PropertyChanged event with a private handler called Slicer_PropertyChanged, and that handler only calls UpdateParameters. The teardown method checks delay for null and unsubscribes the same handler before clearing buffer. The handler reacts to any parameter change, so Slicer is simply the wrong word. It was probably carried over from another effect. Every other audio effect repeats the same pattern, including the shift, frequency/amplitude, gain/hardness, size/noise, room/damping, high/low frequency and LFO ones, so I'll rename the handler to Parameter_PropertyChanged in all of them together rather than file by file. That keeps the naming consistent.

The handler is private, and the subscribe and unsubscribe sites both refer to it by name. I must rename both sites in each file, or unsubscription breaks and the build fails. Behaviour stays the same, so there is nothing new to test. The build plus a check that a delay change still triggers UpdateParameters are enough.